In the machine Kerberos code for macOS, the keychain fallback stores the result of its kinit attempt in variables named as if they related to a credential cache. The names should say that they describe the System keychain attempt, so the fallback reads correctly and is not confused with the keytab path.

The method first tries kinit against SystemKeytabPath. If that yields no ticket, it logs a debug message and falls back to TryKinitAsync with the "--keychain" option for the principal. That call's result is deconstructed into gotCache, givenUpCache and fromKeychain. The third name fits, but the first two suggest a ticket-cache check rather than the keychain attempt that actually produced them. That is misleading next to the keytab step just above it.

I'll rename them to gotFromKeychain and givenUpOnKeychain, which matches fromKeychain, and update the two if-conditions that read them. The behaviour stays identical: success still logs and returns true, and giving up still returns false. These are locals, so nothing outside the method needs to change. I'd keep the tuple element order exactly as it is. No new test is needed, though existing tests of the keychain fallback should still pass unchanged.